The fake-sysfs helper in the USB detection tests is messier than it needs to be. It carries an unused `using System;` import and splits each "vid:pid" string twice, once for the vendor file and once for the product file. Tidy it so it reads cleanly and does each step once.

The helper builds a temporary directory with `Directory.CreateTempSubdirectory("usb")`. For each entry in `vidPids` it creates a "1-" + i device folder, then writes `idVendor` and `idProduct` files, each ending in a newline. Right now it calls `vidPids[i].Split(':')` separately for each file. That repeats work and makes the line hard to scan. I'll split once into a local `ids` and index `[0]` and `[1]`. The file contents stay exactly as before, so any test that reads these fake devices sees the same data. An input without a colon still fails on `[1]`, just as it does today. I'm not adding validation, because the callers are tests passing literal pairs.

The `using System;` directive looks unused here. The types in use are `Directory`, `File` and `Path` from System.IO, plus the Xunit and InteropServices imports, which stay. I'll drop it. Implicit usings in the project may already cover it, but I'll still confirm that the build has no remaining reference that needs it. No other code should need changes. The existing USB tests passing unchanged is the check that behaviour held.